Deleting a curb ramp point should be refused while anything still depends on it. Today only the reference-point check stops it, so a point used by an isometric line or isometric shape can be deleted, leaving those drawings pointing at nothing.

RemoveCurbRampPoint returns 1 and deletes nothing only when another row in TblCurbRampPoints has this point as its ReferencePointId. Otherwise it deletes the standard checks at either end, then the point, and returns 0. Isometric lines reference points through FirstPointId and SecondPointId, and isometric shape points reference them through PointId. Neither of these is looked at, so the delete goes through and leaves dangling references. I could make the method cascade-delete the isometric rows, but that silently destroys drawing data. Extending the existing guard keeps the current contract that 1 means "in use, nothing removed". Callers probably already handle 1 by showing a message, so their wording may need a look.

I'll OR two more Any queries into _has: one on TblIsometricLines matching either end, and one on TblIsometricShapePoints. Then I'll update the doc comment. Tests should pin down four cases. A point used only as a line's first end returns 1. A point used only as its second end returns 1. A point used by a shape point returns 1. An unused point is still deleted and returns 0.